When the absence form opens, it should start with absence type 2 selected and the business-trip fields enabled or disabled to match. Today that default can fail to take hold on opening. Users should always see type 2 preselected and the related fields in a consistent state.

At the end of the form's constructor, after the date fields, the travel-cost field and the "Kalkulator podróży" button are added, I set this["#ID_NIEOBECNOSC"].Value to 2 and call UstawDostepnoscDelegacji. The form's Create step, which probably runs after construction, still writes to the record's values. That means it can overwrite my default of 2, and the delegation fields can end up enabled or disabled for a type the user no longer sees.

I'll move both statements into an override of Update(long identity), placed after base.Update(identity). The fields are built by then, and Create's writes have already happened. I'll keep the comment about why the default lives there. I still need to check whether Update also runs when an existing record is opened, because if it does, the forced 2 would replace that record's saved type. A test should open a new form and check two things: ID_NIEOBECNOSC reads 2, and the availability of the delegation fields matches that type.